The protobuf-style config parsers under GameCommon.Cfg hold the value returned by ReadTag in locals named num, num1 and num2. These names hide what the variable holds and make the nested entry loops harder to read. The parsers should name the outer field tag and the inner map-entry tag clearly and consistently, with parsing behaviour left exactly as it is.

In this parser the outer loop calls reader.ReadTag until it returns 0 and switches on the result. For the map field, a nested loop reads each entry's key and value tags the same way. Both locals carry generic names: num outside and num2 inside. Sibling parsers use num1 for the inner one. The Chinese comments already say the variable holds tag information, so the names are the only thing out of step. I'll rename them to tag and entryTag. That says which level of the message each one belongs to, and I'll keep the existing comments.

This is a pure rename. The case labels, the loop termination on 0 and the _tempAffixInfos handling all stay untouched. The same rename has to go into every sibling Cfg parser (skin, term, skill, equip and talent configs, among others) so the code base stays uniform. I'll check that no case body refers to the old names. A round-trip load of existing config data through these parsers, checked for identical results, is enough to confirm nothing changed.